When a remote diagnostics list row is written back to the display, any text value longer than its column breaks the row. The wanted behaviour is to cut such a string to the column width, never splitting a UTF-8 character, so every row keeps its fixed size.

Today the string branch UTF-8 encodes the value, appends every byte, and pads with ColumnWidth minus the encoded length. The comment says rows must keep the fixed size GetRowSize expects. A value shorter than the column works. A longer one appends too many bytes, and the padding length goes negative, so creating the padding array probably throws. Either way the row does not keep its size. I'll take at most ColumnWidth bytes. If the cut lands on a continuation byte (top bits 10), I step back to the start of that character so no partial sequence is written. Then I pad the rest with zeros. Truncating characters before encoding would not bound the byte count, which is why I work on the bytes.

Edge cases: a value that fits exactly gets no padding. A single character wider than the column backs off to zero bytes and becomes all zeros. The existing list test should become a theory. It should keep the short "work" case, padded with zeros, and add "workshop floor", which must come out as exactly "workshop" in the 8-byte column. A multibyte case at the boundary would also be worth adding.